The constellation and enemy-creation enums in the shared COMMON namespace carry leftover duplicate members: subject-named constellation entries beside the zodiac ones, and old summon and spawn-after-death create types beside SUMMON and AFTERDIE. Each concept should have exactly one name that callers and data agree on.

Right now eConstellationType lists the twelve zodiac signs and then, after Capricormus, a second set of subject-style names (PHYSICS, MAGIC, HUMANITIES and so on). The constellation UI switches on those subject names when it casts skillTreeInfo.TierID, so the zodiac members are the ones that go unused in that switch. eENEMY_CREATE_TYPE has the same problem: ENEMY_SUMMON01 overlaps SUMMON, and eON_WITH_OTHER_MONSTER_DIE overlaps what AFTERDIE means. WaveSystem already checks SUMMON in places and the old names in others, so the two spellings are checked inconsistently. I am dropping the duplicates and keeping the zodiac and SUMMON/AFTERDIE names. AFTERDIE is probably already declared before BATTLE_MANAGED, but I need to confirm that.

Every caller has to move over as well. That means the constellation switch going from Aries through Pisces in order, MonoSPU_Single using SUMMON, and WaveSystem using AFTERDIE. The constellation extras sit at the end of their enum, so the zodiac values keep their numbers. ENEMY_SUMMON01 sits mid-list, though, so INVOKE, NONE, ONCE and the members after them shift down by one. Any table data or packets that store these values as integers need a look, because enemy spawning could silently change. A test should check that each TierID still maps to string IDs 2509–2520 and that summoned and after-death enemies still get the same activation and zone handling.